Reusing one Bolib for a second firmware image does not work properly. After an upgrade that fails part way, calling Initialize with a new image file and StartUpgrade again should send only the new image. Its progress should count from zero, and its frames should get their full retry allowance. Today leftovers from the earlier run leak in, so the second upgrade sends wrong data or fails too early.

In Initialize, the parsing loop writes into buffer at bufferSize++ without resetting bufferSize first. A second image is therefore appended after the first one's bytes instead of replacing them. StartUpgrade resets index to 0 but leaves bytesSent and retries alone. The progress percentage then carries on from the old run, and a frame in the new run starts with whatever retry count the failed run left behind. That count is probably already at its limit, so one bad reply ends the upgrade. I set bufferSize to 0 before parsing, and reset bytesSent and retries at the top of StartUpgrade beside index. That puts all per-run state in the two places where a run begins, so callers don't need a separate reset step. While I'm in the reader code, I close the reader in a finally block. A malformed hex pair makes Convert.ToByte throw, and without that the file handle would be left open.

The test first runs a two-frame image that fails part way. It then writes a new image of two frames, { 0, 3, 1, 2, 3 } and { 0, 2, 0xAB, 0xCD }, and re-initializes. The board replies 0x22, 0x11, 0x11, which should probably make the first frame fail once and then succeed. The board should receive exactly first, first, second. The events should be OK, OK, OK, TransferFinished, with percents 0, 0, 55, 0. That pins the buffer contents, the retry reset and the progress reset together.